When I view another player who has an active hero, the hero icon and equipped-item slots can stay hidden even though they are filled with data. The hero panel and its equipment slot should reliably show up whenever the defender has an active hero and equipment, so players see what they are facing.

In the other-player view, when Level.Instance.DefendRole.CurActiveHeroInfo() returns a hero, the code sets HeroIcon.spriteName and HeroLv.text. If the hero's equipment is found through InvetoryManager.GetEquipmentInfo, it also sets EquipmentIcon.spriteName and fills itemInventoryInfo. Nothing here turns on the containers those widgets sit in. The parent objects are probably deactivated elsewhere, for example in the no-hero branch or in the prefab, or left off from a previous view. So the data is written into widgets that stay invisible.

The fix is to activate HeroIcon.transform.parent.gameObject at the top of the hero branch, and EquipmentIcon.transform.parent.gameObject inside the equipment branch, next to the data they guard. I am activating the parents rather than the icons themselves because the whole slot, including frame and level label, should appear together. I still need to check that the no-hero and no-equipment paths deactivate these parents, so reopening the view for a different player does not leave a stale slot showing. A test should open the view for a defender with a hero and equipment and check both slots are visible, then for one without equipment and check that slot is hidden.